Users whose profile has no avatar cannot save profile edits in settings, because the form insists on an avatar first. Editing the name or birthdate should work whether or not an avatar was ever set. The avatar-saving step should also be simpler.

Right now Init only builds Avatar from OriginalProfile.Avatar when that string is non-empty. A profile without one leaves Avatar null, and the comment there admits the validator then blocks the update until an image is picked. I want Avatar always built through SelectedImage.FromRemote, even for an empty value, so the validator sees an object. It also means the later Avatar.CustomImage access in the save path cannot hit a null Avatar. I still need to check that FromRemote and the avatar view cope with a null or empty URL, probably by showing a placeholder.

In the save path I am also dropping the early return that shows "The avatar could not be uploaded." when UploadImage gives back null. That means a null avatarUrl now carries on into the profile update. Before I rely on that, I need to look at what StorageService.UploadImage does on failure, whether it returns null or throws, and what the update does with a null URL. Tests should pin down two things. A profile with no avatar can be edited and saved. An upload that returns null leads to a defined, visible result for the user.